Every typed table in the LEDDA dataset repeats the same boilerplate: it adds its string columns through a shared helper and overrides the row type by hand. This duplication is error-prone and makes new tables tedious to write. I want the shared setup done once, with each table declaring only its name, its columns and its row type.

Right now ACTIVITEDataTable, like ACTRSSDataTable and TRAITEMENTDataTable, derives directly from DataTable. Its constructor passes the table name to the base, then calls the static AjouterColonnes helper to add each column as a string. It also overrides GetRowType to return its own row class, which is why it needs using System. The constructor call and the override are near-identical in every table, and forgetting either one breaks the typed rows without any error from the compiler. I'll add a generic abstract base, TableTypee<TLigne> with TLigne constrained to DataRow. It takes the name and the column list in its constructor and returns typeof(TLigne) from GetRowType.

I'm choosing this over keeping the static helper because the helper only covers the columns; the generic parameter also removes the row-type override. NewRowFromBuilder stays in each table, since building the concrete row through its constructor differs per class. After the switch, ACTIVITE no longer needs using System. Column names, their order and their string type must stay as they are. A test should build ACTIVITEDataTable and check its table name, its ordered columns and that NewACTIVITERow returns an ACTIVITERow.